The UFO and camera scripts carry needless noise: split declare-then-assign locals, an explicit cast on house lookups, and a UFO instance stored in a variable that is never read. This clutters the code and may trigger compiler warnings. Tidy it without changing gameplay behaviour.

In the UFO script, the house-targeting method casts `script.houseList[randomHouse]` to GameObject, and `chooseAway` declares `theta` and `radius` on one line and assigns them on the next. The cast only makes sense if `houseList` holds untyped objects. If it is already typed to GameObject, the cast is redundant. I still need to confirm its declared type before dropping the cast, or the call will not compile. Folding the declarations into initialisers is purely cosmetic. The int overload still yields a whole radius from 60 to 299, which is then stored as a float, and theta keeps its 0 to 6.283 range.

The same pass touches CameraController. The instantiated UFO in `levelUp` goes into `newUFO`, which is never used, so I call `Object.Instantiate` without keeping the result. `RaycastHit hit` needs no explicit construction if it is only filled as an out argument. That is worth checking where it is first read. Nothing here should change what players see, so a check only needs to confirm the project compiles cleanly and that level-up still spawns the same counts.